On Linux and macOS, the builder's post-build copies to the static and web folders end up in the wrong place. Table resource folders, the Help folder and the gxmetadata folder get destinations with hard-coded backslashes. Also, the "WEB-INF\classes\" part is never stripped from the metadata destination. These copies need to land in proper folders on every operating system, the same way they already do on Windows.

Right now this code builds destination folders for CopyFolder by joining staticPath, or the metadata path, with "\\". For metadata it first strips "WEB-INF\\classes\\" from destinationPath so that gxmetadata goes one level above the classes folder. On Unix a backslash is a normal filename character. So the resources and Help copies go into oddly named single folders. The Replace on destinationPath probably never matches either, because destinationPath is likely built with forward slashes there, so gxmetadata ends up inside classes. I'm using Path.DirectorySeparatorChar for the joins and to build the "WEB-INF" + separator + "classes" + separator pattern. On Windows that gives exactly the old strings. Path.Combine would be neater, but it treats a rooted second argument differently. Plain concatenation keeps today's behaviour.

Related files get the same treatment: the user-control directory copy, the bin\ target names and the /r:bin reference line. I also need to look at how destinationPath gets its separators. If it ever mixes "/" and "\", the replace still fails. A test should check, on a Unix runner, that the gxmetadata copy targets the folder above WEB-INF/classes and that the resources copies target nested folders under staticPath.